Two RecoveryMTData tests each repeat the same block of code. The block points the program's CtrlDBName setting at a database that does not exist, runs an assertion, and then puts the setting back. Tests that need a missing control database should share this in one place, so the setup and cleanup do not drift apart between copies.

Today GetCompanyDataList_WithoutTheControlDatabase_IsEmpty and RunButton_WithoutTheControlDatabase_SaysThereIsNothingToDo each find RecoveryMTData.Properties.Settings.Default through reflection on the MainForm assembly and cast it to ApplicationSettingsBase. Each one saves CtrlDBName, sets it to "NOCTRLDB", asserts, and restores the saved value in a finally block. The settings class is reached by reflection, probably because it is internal to the program. That makes the block long and easy to get subtly wrong in one copy.

SampleDatabase already holds the test helpers, so I'm adding a static method there that takes an Action and wraps it in the same save, override, try/finally restore sequence. A lambda keeps the assertion in each test readable, and the finally block still restores the setting when the assertion throws. That matters because Settings.Default is a shared singleton, and a leftover "NOCTRLDB" would break later tests. Both tests then become one-line calls. Their System.Configuration using directives can go, and the helper's file needs that using instead. The tests should still pin down the same outcomes: an empty company list, and the "対象となるデータが存在しません。" message.